Chart report date lists sometimes gain an extra trailing point. This happens when the begin time of day is earlier than the end's, or the begin day of month or year is earlier than the end's. Each daily, monthly or annual list should stop at the last period the selected range covers, so charts show no empty bucket past the range.

Each `GetDateList` loop steps from `begin` and yields while `date < end`, where `end` has already been widened by `GetDateEnd`. The comparison is on the full `DateTime`, so the begin's time of day or day of month leaks into it. For a daily range from 2023-01-30 08:00 to 2023-01-31 09:00, the widened end is 2023-02-01 09:00. Then 2023-02-01 08:00 still passes, and an extra day appears. A monthly range from 2026-12-17 to 2026-12-18 widens to 2027-01-18, so 2027-01-17 slips in. An annual range from 2020-01-01 to 2021-06-01 widens to 2022-06-01, so 2022-01-01 slips in.

I'll compare only the granularity that matters: `date.Date` for days, the (year, month) pair for months, and `Year` for years. I could snap `begin` to the start of its period instead, but that would change the dates yielded. I'll also update the summary comment on `GetDateList`. The tests should pin these three boundary cases, including the December-to-January rollover, next to the existing aligned inputs.